The test suite and the sample machine it runs against use real retail drive model strings, serials and firmware, such as Intel and Western Digital part numbers. We want neutral placeholder names throughout the sample data and the tests. The tests should then no longer tie the project to specific commercial products, while still checking the same behaviour: model display, TRIM and frozen flags, and the CSV export.

The SMART tests read the drive information grid on the form. For drive 0 they expect the model "INTEL SSDSA2M080G2GC", and after switching cbDrive to index 1 they expect "WDC WD5000AAKS-00V1A0". The CSV export check looks for the same Intel model string. These values come straight from the sample disk files, so the sample data is probably being renamed at the same time: 0.txt becomes "INTEL SAMPLE SSD 080" and disk 1 becomes "SAMPLE HDD 500". The expected strings here have to follow. I keep the "INTEL" prefix on the SSD names. Detection of IsIntel and the Intel-specific paths probably keys off that prefix, and dropping it would change what these tests exercise.

Only the model strings change. LBA count, drive letter, TRIM, Security Frozen, the CSV header and the attribute 0x09 line stay exactly as they are, so the tests still pin down the same behaviour. The other test files need the same renames: drive list strings, WriteDisk models, firmware "FW001" and the HDD serial. The sample stub files also still need a check so that every reference agrees. A mismatch would show up as an Assert.Equal failure on the grid's model value or an Assert.Contains failure on the CSV line.